The maintenance step that renumbers StamdataFeltNr on PictureFolderName records adds one to every value, whatever it is. Records with 201 should become 0, values 0 through 19 should move up by one, and every other value should stay untouched instead of drifting.

Right now the loop over raw_PictureFolderNames reads StamdataFeltNr with Convert.ToInt32 and writes back fieldNumber + 1 without checking the value. The comment even admits there is no range check: 201 becomes 202. That is wrong for the mapping we want. The special value 201 must land on 0. Only the ordinary field range, 0 to 19 inclusive, should shift up by one. Anything outside that range has no meaning for this renumbering, so bumping it corrupts data.

I'll branch on the value. 201 becomes 0, 0–19 becomes fieldNumber + 1, and the rest is left as read. I check 201 first so the two cases can never overlap, though they already don't. The SaveBaseTypeObject call stays after the branch, so unchanged records still get saved. That is harmless, just redundant.

Tests should cover 201→0, 0→1, 19→20, 20 stays 20, a negative value stays as is, and 202 stays 202. Whether this step can run twice on the same data still needs a look: a second pass would turn 0 into 1 again.